The login screen builds its domain list by opening its own directory connection to the root DSE. It reads the server from an environment variable or app setting. This repeats logic the shared Active Directory layer already has, and it may not work the same way under Mono. The login domain should come from the same source as everything else, so behaviour is consistent and the view does not depend on System.DirectoryServices directly.

Right now the login domain lookup reads ADObject.ServerSetting from the environment, falling back to ConfigurationManager.AppSettings. It then opens a DirectoryEntry on either LDAP://RootDSE or LDAP://server, reads defaultNamingContext, and turns the DN into a dotted name by stripping "DC=" and replacing commas with dots. ADObject already has a DefaultNamingContext property for exactly this, and its comment notes that Mono's LDAP client reads the root DSE from a path naming only the server. I'd rather not keep a second copy that may differ. The property is internal, so I make it public and call it here. That also lets me drop the System.Configuration and System.DirectoryServices usings.

The existing try/catch still wraps the call, so a lookup failure still lands in the catch. The configuration view's Exchange server listing opens its own DirectorySearcher in the same way. I move that behind an ExchangeServers property on ADRoot. A test should check that a DN such as DC=corp,DC=example comes back as corp.example.